In the map-selection item script, the boss marker is handled by a static field named `bs` and a method named `IsBossSelect`. Neither name says what it does. One reads like an abbreviation and the other like a yes/no question, yet the method actually places the marker. Give both clearer names without changing behaviour, so that whoever next edits the level-select UI can follow it.

When a map item is selected or unselected and its scene is a boss level, the code calls `IsBossSelect(true/false)`. That method lazily fetches a shared marker object from `UIManager.Instance.GetMapbs()` into a static `bs` field and activates it. When the argument is true, it reparents the marker under the current item, zeroes its local position and sets the `UISprite` depth to 5. When the argument is false, it does nothing beyond that lazy setup. The name `IsBossSelect` suggests a predicate. It actually sits right beside `ToggleSetEffect`, which does the same job for the selection effect through the static `setEffect`. Renaming the method to `ToggleBossMark` and the field to `bossMark` makes the pair read consistently.

This is purely a rename. The null check, the `SetActive(true)` on first fetch, the reparenting and the depth value all stay as they are. I'm leaving `GetMapbs` on `UIManager` alone, since it lives elsewhere and renaming it would spread the change. The method and field are private, so the only callers to update are the two call sites in the select and unselect paths. I'll search the project for other references to confirm that. No new test is needed beyond checking that it compiles. If anything, a manual check should confirm the boss marker still follows the selected boss level.